The marked-content lookup methods on the page constraint host are tied to the concrete MarkedContent2 class. Callers and implementers therefore depend on one implementation. These lookups should return the marked-content abstraction, so other implementations can be supplied and consumers only rely on what they actually use.

Today the ConstraintHost interface in ParentTrees declares four lookups returning MarkedContentModel.MarkedContent2. They are GetMarkedContent(int), FindMarkedContent by MarkedContentRef, FindMarkedContent(int) and FindMarkedContentById(int). The structure element implements them explicitly by delegating to FindByMcid and FindByStructParent, and those return MarkedContent2 too. Consumers such as the text export, the bounding-box helpers and the legal-position checks seem to use only UnicodeText and GetBoundingBox. I plan to change every return type to MarkedContentModel.IMarkedContent, which probably already exposes those members. That is better than adding parallel methods or casting at call sites.

Changing the interface means every implementer and every caller that stores the result in a MarkedContent2 local also has to change. That includes the structure tree search, ResolveMarkedContent, GetElementBox, the document service bridge's GetBox, and the OnMarkedContentStart override in the check visitors. Null returns still mean "not found". Any caller that downcasts to MarkedContent2 still needs a look. A test should confirm the lookups return the same content and text for a given MCID and reference.